The ring-drawing loop on the map has the ring count hard-coded as 4 instead of following the map's zone count. If the number of zones changes, the rings drawn will not match. A few redundant statements should also go, with no change in behaviour.

The fill loop runs i from 1 to 4 inclusive, taking pen and brush colours from penColor[i] and brushColor[i]. That literal duplicates the zone count the rest of the map logic relies on. I'll bound the loop by the MAP_ZONES constant instead. I still need to check that it currently equals 4, so today's output stays identical, and that penColor and brushColor hold at least MAP_ZONES + 1 entries, since the loop reads index MAP_ZONES inclusive. If either array is shorter, raising the zone count would overrun it, so both arrays should be sized from the same constant.

Two other tidy-ups cost nothing. The point routine builds a System.Drawing.Point into a local and returns it on the next line, so I return it directly. The selected-item helper casts listview.Items[itemCurrentSelected] to ListViewItem, but that indexer already returns that type, so the cast goes. Its early null return stays as it is. A test should check that the computed point is unchanged, the same selected item comes back, and one ring is drawn per zone.